In the excitation calibration code, the booleans that record whether the primary or secondary excitation source is incomplete have misleading names: "own", "fake", "primOwn" and "secFake". They really mean "this source has a zero wavelength, intensity ratio or power". Because the names don't say that, readers have trouble following the checks in UpdateAmount and in validation, and they could easily invert a condition by mistake. The locals should be renamed so each name says what it holds and the two methods read the same way. Behaviour must not change.

In UpdateAmount, one boolean is true when any of PrimaryWavelength, PrimaryIntensityRatio or PrimaryPower is zero. A second does the same for the Secondary fields. If both are true the amount is 0, if both are false it is 2, and otherwise it takes the remaining branch. IValidatableObject.Validate works out the same two conditions again, calls UpdateAmount, and then reports an error when a current control is above zero and its source is incomplete. The conditions are right, but the names are not. "own" and "fake" give no hint of primary versus secondary or of "unset", and the validator uses a second, unrelated pair, primOwn and secFake. So the first step in reading either method is to work out what the name means.

I'm going with primaryUnset and secondaryUnset in both methods. Both names are true when the source is missing data, which matches the truth value the expressions already produce. That way no condition needs negating and every branch keeps its meaning. Names like primaryComplete would force every use to flip, and that is exactly the kind of slip this rename is meant to prevent. I considered pulling the shared expression into a helper, since the same test appears twice, but that changes structure, and this task is only about naming. The existing comment in Validate about flags being read from the fields before UpdateAmount still holds, so I'm leaving it as is.

These are locals only, so nothing outside these two methods should be affected. I'll still search the file for any other use of the old names. A test should pin down that UpdateAmount returns 0, 1-or-otherwise, and 2 for no, one, and both complete sources. It should also check that Validate reports PrimaryCurrentControl or SecondaryCurrentControl errors only when that control is positive and its source has a zero field.